On the Reschedule Stops screen, a refused drag leaves a stale stop behind. Dropping one of Acme's stops back on its own day is rightly refused with "You didn't change neither Route nor Date!". But if I then drag a different stop of Acme's, say the one on the 21st, to the next day, the save can act on the refused stop from the 18th and not the one I moved. Each drag should save only the stop actually being dragged, whatever was refused before.

The form keeps its own selectedAppointments list alongside the timeline's CalendarInfo.SelectedAppointments. In the drag handler it only rebuilds that list when the two counts differ, and even then it appends CalendarAppointment objects without clearing what is already there. A refused drop of the stop on the 18th leaves that stop in the form's list. When the next drag of the stop on the 21st starts, both lists hold one item, so the counts match and nothing is refreshed. The reschedule then probably works from the old entry for the 18th.

The fix is to also rebuild whenever e.Phase is AppointmentDragPhase.BeforeDrag, and to call ClearUpSelected before repopulating, so the list always mirrors the timeline at the start of a drag. I could try to clear the list only on the refusal path, but any other early exit would leave the same stale state. Tying the refresh to the start of every drag covers all of them. Clearing matters in the mismatched-count branch too, because without it old entries stay ahead of the new ones. I should check that ClearUpSelected only resets the form's list and does not deselect anything in the timeline. Otherwise the loop over appointments would walk an emptied collection.

The test drives the timeline with raw mouse events. It locates each stop by x position, drops the 18th onto its own day, and asserts the refusal message. It then drags the 21st about a day-width onward. It asserts that RescheduleAccount stores account 1 with ScheduleDate 21 and NewDate 22, and that nothing is stored for the 18th.